The voucher detail form's partial files disagree on the edit-mode names (Insert, Edit, New, Browse, Modify, Saved, and unclear ones like akii/akih), so they do not line up. A loaded voucher should open in view mode, editing should start from there, and saving an edited voucher should delete stored lines the user removed. Today the save path and load path can disagree on modes.

Right now LoadVoucher fills the header, sub rows and item rows and then sets editMode to Edit before ApplyModeButtons. The save routine here deletes stored lines missing from the sub rows only when editMode is Insert. Other partial files of DetailEditForm test Modify, Browse, New, Saved and unclear names such as akii and akih, so it is hard to say which state a loaded voucher is in when it is saved. The stale-line cleanup may never run for a voucher that was opened and edited. The other parts are moving to one set: ADD, EDIT and VIEW, with Insert still tested next to EDIT in the save permission check. RefreshIfPending now moves VIEW to EDIT.

I could keep the current names and map them. But the sibling files are moving to the new set, so this file has to match them. LoadVoucher ends in VIEW, which matches what SaveChanges sets after a save. The delete guard checks EDIT, the state a loaded voucher reaches once the user changes it. I also fix the comments. Every other file that references the old names still needs a check. A test should confirm that a loaded voucher is in VIEW, and that saving it in EDIT after removing a sub row deletes the stored line.